In the card equipment panel, developing an equipment, or consuming equipment as material, can refresh or hide the wrong list entry. The list items are probably pooled and reused, so a stale peid mapping can point at an item that is now hidden or shows a different equipment. Only the entry that is actually displaying that equipment should be refreshed or hidden.

Right now the update path trusts `_existItmDic` completely. When `beDevelopequip.peid` is a key, that `CardEquipItemCtrl` gets `RefreshUi(beDevelopequip, -1)`. When a consumed model's peid is a key, its gameObject is deactivated. The dictionary is probably not cleaned up when items are recycled or rebound to other data, so the entry under a peid can be inactive, or can now show another equipment. Touching it then refreshes or hides an unrelated card.

I'll add a small guard that runs alongside the key lookup in both places. It checks that the item is not null and that `gameObject.activeSelf` is true. It then reads the model through `item.equipItem.GetComponent<EquipItemCtrl>().GetCurrData` and compares that model's peid with the one being handled. A null model counts as not showing. Rebuilding the dictionary on every reuse would be more invasive, and this check is local. It assumes `equipItem` always carries an `EquipItemCtrl`, which still needs confirming. For testing: after the list scrolls so a pooled item shows different equipment, consuming the old peid must not hide that item, and developing must refresh only the entry that matches.